Parked cars that spawn at the car spawn points never use the last vehicle type in the city's car list, so one model never shows up on the streets. Every entry in that list should be able to appear. The traffic test should confirm this instead of treating the missing model as expected behaviour.

In sc_cpc.CreateCar the prefab index is read from man[4].car with Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the last entry can never be picked. A source comment even documents this. With a two-entry list it always picks index 0. The fix is to pass Count as the upper bound, which already covers the range exactly. I should not add one to the result or use the float overload. With a one-element list the call becomes Range(0, 1) and returns 0, which is correct. The old form, Range(0, 0), only returned 0 because of Unity's special case.

The traffic test currently builds 8 spots and asserts every car is named "parked", which locks in the bug. I'll raise it to 20 spots so both prefabs almost certainly appear. Then I'll assert that the distinct names are exactly "car" and "parked". The position, facing and game_sc checks stay as they are, and I'll drop the stale comment on the list setup.